Several test classes each build SOAP 1.1 envelopes for the ASMX services in their own way. This one has a private helper that reads the namespace from the WSDL. Others hard-code the namespace or the SOAPAction, or post hand-escaped envelopes. The copies differ in small ways, such as how they escape values and whether a failed call raises an error. That makes tests that should behave the same drift apart, and it makes a namespace change easy to miss. I want one shared way to call a web method over SOAP that every test uses, so these calls behave the same everywhere.

In this file a private static `Soap(svc, method, args)` fetches `svc.asmx?WSDL` and takes `targetNamespace` from its root. It wraps the arguments as namespaced child elements of the method element inside a SOAP 1.1 envelope and sets `SOAPAction` to the namespace, trimmed of its trailing slash, plus "/" plus the method. It posts the envelope and throws `InvalidOperationException` with the body on a non-success status. It returns the text of the single `methodResult` descendant. Every test here uses it: the SynXis and Travelocity sorting, the InnLink, Windsurfer and Expedia availability, message and booking calls, the reservation responses, and the ZenraLix send.

The problem is that the other test classes do the same job differently. The rate-override tests hard-code the CALLEVEL namespace as a literal host URL and build their own `HttpRequestMessage`. They never check the status. The reservation tests use `WebClient` with per-service namespace literals and a fixed `ReservationRequest` action. They escape values with `SecurityElement.Escape` by hand. Another test posts a hand-written envelope to the InnLink service. If a service's namespace changes, the literal copies break, while this file's WSDL-based version keeps working. The copies also fail in different ways: one may hand back a fault as if it were a result, another throws.

The WSDL-driven helper here is the most robust of these versions, so I am promoting it. It becomes the public `Soap` on the shared `Web` helper class, next to `Call` and `Text`, which already use its `Http` and `BaseUrl`. I considered keeping the other helpers and only fixing their namespaces. That would leave the duplication in place. I also considered adding a namespace parameter like the reservation helper has. That would go against the point of reading it from the WSDL. Moving the helper means `System.Text.Encoding` has to be written out in full there, because that file may not import the namespace.

This file's calls change from `Soap(...)` to `Web.Soap(...)`, with the same arguments and order. The private helper goes away. The other classes change their calls in the same way. The CALLEVEL `Send` keeps building its payload and passes it as `pXMLData`. The reservation `J01` and `J05` pass `"ReservationRequest"` as the method instead of a namespace. The InnLink availability test drops its `Post` method and its escaped envelope.

There are edge cases to check. The move replaces manual `SecurityElement.Escape` with `XElement` content, which escapes on its own, so XML payloads should still arrive as text. The SOAPAction rule trims a trailing slash from the namespace, so the reservation services, whose literals end in "/", should still match. This needs a look per service, because the old reservation helper built the action without a slash between namespace and method. Integer arguments like `pCRSProviderID` go through `XElement`'s value conversion, which is how this file already handled them. The CALLEVEL calls now throw on a non-success status instead of parsing whatever body comes back. A SOAP fault will now surface as an exception with the body, where before it probably failed as a missing-element error.

No new behaviour needs its own test. The existing tests pin it down: SynXis ordering, Travelocity merging, the availability success and error text, message retrieval, reservation responses, Expedia confirmation, ZenraLix, the rate-override results and the reservation rows. All of these should pass unchanged through the shared helper. That includes the services whose namespaces now come from the WSDL instead of literals.